The client entry point cannot be told which device id to report, so every client run gets the same identity. Admin chat commands carry the device id, so tests and operators need a command-line option to set it, and the usage message should list it.

The client launcher already reads options such as public-ip-url, game-folder and update-url into Scenes before it registers scenes and loads scene 0. Nothing sets UnityEngine.SystemInfo.deviceUniqueIdentifier, but admin chat commands carry that value. Without a way to set it, a test or operator cannot make one client the admin and leave another as a plain player. I'll read a "device-id" option, defaulting to null like game-folder and update-url, and assign it straight to SystemInfo.deviceUniqueIdentifier. The assignment has to happen before Scenes.Register and LoadScene so the menu sees it.

In this file, the only change is the usage text. The client line gets "[--device-id ID]" next to its other options. The master, game-server and car lines stay as they are, and the exit code stays 2. A test should check that a client started with --device-id reports that id when it sends an admin command.